The method that handles the "download" step for claim-cost payments, which creates a download record, writes back its bill code, inserts detail rows and moves claims to the transferred state, is hard to follow. Two central locals are named `num` and `num2`, so a reader cannot tell which one holds the new record's ID and which holds a row count. That slows review and invites mistakes in later edits. The wanted outcome is the same method with names that say what each value means. Its behaviour, the SQL it sends and its transaction handling all stay exactly as they are.

Inside the transaction, the method first calls `Instance.Insert2(objInfo, tran)` and stores the result in `num2`. Only when that is greater than zero does it go on. It reads the server time, builds `downBillCode` from `perFix`, the date as `yyyyMMdd` and `num2`, then runs an update on `TFin_ClaimCostDownload` filtered by `ID=` plus `num2`. The result of `SqlExecute` goes into `num`, and the detail work runs only if `num > 0`. So `num2` is the ID of the new download row and `num` is the number of rows the write-back touched. Nothing in the names tells a reader that.

The trouble is only readability. `num2` is used six times: in the guard, in the bill code, in the update's WHERE clause, as the value for the `DownBillCode` column of each `TFin_ClaimCostDownloadDetail` insert, and in the two subqueries that update `TC_Claims` and insert into `TF_FreightClaimDirects`. Those last uses are where the generic name hurts most. A column called `DownBillCode` is filled with the record ID, not with the `downBillCode` string built just above. With a name like `num2` a reader has to trace back through the code to be sure which value goes where.

I'll rename `num2` to `downloadId` and `num` to `rowsAffected`. Both are plain local renames inside this method. A wider restructuring is tempting, such as pulling the detail loop into a helper or changing how the SQL strings are built, but that would mix behaviour risk into a change meant to be risk-free. I could also add comments instead of renaming, but comments drift from the code, while names travel with every use. Whether the detail table should really hold the ID or the built bill code is a separate question for another time. The subqueries that filter on `DownBillCode` use the same value as the inserts, so the two stay consistent with each other. This change leaves both untouched.

On edge cases: both variables stay `int` and keep their initial value of 0. The string concatenation of an `int` gives the same text whatever the variable is called. The guards `downloadId > 0` and `rowsAffected > 0` keep the same comparisons, and the `<= 0` checks that throw on the later statements are unchanged. The generated SQL is therefore identical byte for byte. I do need to check that no other local or field called `downloadId` or `rowsAffected` is already in scope in this method, because a clash would either fail to compile or, with a field, quietly change which value is read. Every use of the old names must be renamed, including the ones concatenated into the long SQL strings, so that none is left pointing at a name that no longer exists.

No other file should need changes. These are locals, and the method's signature and return are not touched. The compiler will catch any missed reference.

For tests, the goal is to pin down that nothing changed. An integration test of the download path against a test database should check several things: the `TFin_ClaimCostDownload` row gets a `DownBillCode` made of the prefix, the date and the new ID; each detail row carries that ID; the matching `TC_Claims` rows go from `TransState` '1' to '2'; and one `TF_FreightClaimDirects` row appears per claim. The test should also cover the failure path, where a failing insert or update makes the method throw and roll back. Running it before and after the rename should give the same results.